Several tests fill in and submit the add-person page that is already open on first start by spelling out every field command by hand. This duplication is noisy and error-prone, so filling and submitting an already-open page should be as short as adding a person.

Today AddPerson bundles everything into one host.Run call: "tap BtnAdd.png", then typing txtFirstName, txtLastName, txtDate and txtTime (the time defaults to "2:30 PM"), then "tap SUBMIT". On a fresh start the app apparently opens straight on the add page. Those tests cannot use AddPerson because its first step taps the add button, so they copy the typing sequence inline. I will split out a SubmitPerson extension that only fills the fields and taps SUBMIT, with the same parameters and default time. AddPerson then becomes a tap of BtnAdd.png followed by SubmitPerson. This keeps one source of truth for the field sequence, rather than adding a flag to AddPerson that would skip the tap.

The call sites in the other test files switch over. Some of them never typed a last name, so they will now pass an empty string. That sends "type txtLastName " with nothing after it. I still need to check that ConsoleHost accepts this and leaves the field empty, the same as not typing it on a fresh page. The tests themselves are the check: their existing assertions about toasts, edits and restarts should behave as before.